The state report only tells us about texts, images, sprites, the block highlight and the scene, so much of what happens in the game goes unseen. When a block is placed, the player moves, chunks finish loading, the camera zooms, the crosshair is toggled or the sun moves through the day, nothing is printed. The report should also cover these: each placed object with its position and which way it faces, the player's position, how many chunks are loaded, the field of view, whether the crosshair shows, and the sun's angle. This lets a run be followed and checked from its printed output alone.

Report walks every GameObject and fills a dictionary from a key to a description. It prints a key when it is new or when its value changed, and prints "- key" when the key has gone. Today the keys are only UI texts, enabled images, face sprites, the "SelectedBlock(Clone)" highlight and the scene. The diffing already works for any string key, so the fix is to put more keys into the same dictionary in the same loop. I don't need a separate mechanism.

Placed objects are children of "Container" or "RailContainer". Two objects can share a name and path, so each key joins Path(go) with the object's position, and the value is its yaw. When an object is removed, its key disappears and a removal line is printed. Moving an object shows up as a removal plus an addition. I report yaw in whole degrees, taken from the forward vector's x and z through atan2. Whole degrees keep tiny float jitter from showing up as a change. Chunks come from the static LoadChunks.chunksLoaded, read when the object carrying LoadChunks is found. The field of view comes from any object with a Camera. If there are several cameras they share one key, so the last one wins. That is probably fine, but I need to check. The crosshair is the MeshRenderer on "Cursor". GetComponent would fail there if the renderer were missing, which I need to confirm it never is.

The sun turns about its own x axis, which stays level. So its angle is the forward vector's drop below the level direction, which is the cross product of right and up. I use one helper, Degrees(y, x), for both the yaw and the sun. It folds atan2's result into 0 to 359 by adding 360 and taking the modulo. A test should check that a rotated block, a zoom and a crosshair toggle each print exactly one line. It should also check that the sun at noon and at midnight gives the expected angles.